The English product category tree in the admin area breaks when a category name contains a double quote, a backslash or a line break. The page builds a script that lays out the tree, and such a name ends the string early or leaves the script invalid, so the tree stops rendering or shows the wrong thing. Any category name stored in the database, whatever characters it holds, should show exactly as typed, and the tree should keep working for every category.

For each category item, the page appends one line to the StringBuilder Str. Folders are built with insFld and gFld, and leaves with insDoc and gLnk. A top-level item uses treeRoot as its parent and any other item uses N plus EnClassParentId. In all four cases item.EnClassName is joined straight into a double-quoted script string literal. A name holding a double quote or a backslash therefore changes the meaning of the script, and a newline ends the line in the middle of the literal. Because these names come from admin-entered data, nothing stops those characters from being stored.

To fix this I pass the name through HttpUtility.JavaScriptStringEncode before it goes into the literal, in every branch. That method escapes quotes, backslashes and control characters for a JavaScript string, which is the context here. HtmlEncode would not do: it escapes for markup, not for a script literal, and a newline would still break the line. Cleaning names on save is also not enough, because existing rows would keep failing. item.ID and EnClassParentId stay as they are, since they appear to be numeric and cannot break the literal. The outdated comment above the first branch also needs updating so it describes the escaping. I still need to check that System.Web is imported in this file, and whether the tree script later inserts the label into HTML, because that would need separate handling.

A test should build the script for names containing a double quote, a backslash, a newline and a single quote. It should check that each generated line parses and that the label read back equals the original name, for both folders and leaves, at the top level and nested.